When a user imports a fleet file on the RouteCast blade, the import dialog comes up with no buttons or choices. Users need it to ask whether to add the file's vehicles to the current fleet or replace them, and to let them cancel.

Right now ImportFleetDialog does nothing but call InitializeComponent, and the empty XAML body it loads sets no button text. Its own comment admits that callers have to configure it before showing it. So unless a caller fills it in, it appears with no way to answer the question. The result is meant to be read by RouteCastViewModel.LoadCustomFleet, so the dialog should own its choices. Primary means append, secondary means replace, and close means cancel.

I set PrimaryButtonText and SecondaryButtonText in the constructor from the localized Routecastblade strings AppendFleet and ReplaceFleet. Doing it in code keeps the labels beside the comment that documents what each result means. CloseButtonText is a literal "Cancel" for now, which probably should be localized too. I still need to check that LoadCustomFleet treats Primary as append, Secondary as replace and None as cancel, and that no caller overwrites these texts. A test should pin down that the three ContentDialogResult values map to append, replace and no change to the fleet.